In SaveLightMapDetailsinUVs, the array of objects found by the "Maps" tag has an unclear name, RenchelObj, that says nothing about what it holds. Give it a name that reflects that it holds the tagged map objects, so the lightmap-saving code reads clearly. Behaviour must not change.

The method looks up every GameObject tagged "Maps" with FindGameObjectsWithTag. It stores them in a local array called RenchelObj, loops over its Length, and adds each object's child Renderers to MyListOfRenderers. That list is then turned into the ary array and cleared. The name RenchelObj is unclear and hides the fact that these are the tagged map roots. I'll call it MapObjects, after the tag it is filled from. This matches the other local renames I'm making across the project, such as capsEarned, isEnoughCaps and nextMission.

This is a rename inside one method and nothing else. The tag string, the loop bound, the GetComponentsInChildren call and the later handling of ary all stay exactly as they are. All three uses of the array need the new name: the declaration, the loop condition and the indexer. The variable is local, so nothing outside the method refers to it and no other code has to change. No new test is needed beyond checking that the project still compiles and that the renderers collected from "Maps"-tagged objects are the same as before.